The 3D view's mouse and pointer handling carries explicit casts that do nothing. Integer mouse coordinates are cast to float before building a pick-ray vector. Interactive items are cast to UserInteractiveObject right before a type test. The same clutter appears in the other chart files. It makes the code harder to read, suggests conversions that do not happen, and probably triggers redundant-cast analyzer warnings. These casts should go. Pick rays, press dispatch to axes, 3D rectangles and polygons, and all other behaviour must stay exactly as it is.

In DeviceButtonDown I build m_rayMouseDown by passing m_pnMouseDownCoord.X and .Y through (float) into a Vector2. The code compiles without those casts elsewhere, for example the data-cursor code that passes mousePoint.X straight into a SharpDX.Vector2, so these members are probably integers. If so, the implicit int-to-float conversion is the same conversion the cast asks for. The pick ray gets the same arguments, and I can drop the casts without changing any value. I should still check the declared type of m_pnMouseDownCoord. If it were double, dropping the cast would not compile, so the build would catch it.

In the press handler, each branch tests (UserInteractiveObject)item against Axis3DBase, Rectangle3D or Polygon3D. I expect item's static type is already UserInteractiveObject or something that converts to it by reference, so the cast is an identity or upcast. Removing it leaves the pattern test unchanged. A null item still fails every test and falls through to the base handling. I need to confirm the declared type of item, because removing a narrowing cast would change when an exception is thrown. The order of the three branches, the calls to HandleUserInteraction, InteractiveObjectStateChanged and mtyxw, and the cursor and registration checks stay as they are.

The same cleanup belongs in the sibling files: the Vector2 construction in UserInteractiveDeviceMoved, the colour channel conversions, the Equals calls, and the icon sizing maths. It is a behaviour-neutral refactor, so I am not adding new tests. Existing tests should still show that a button press yields the same pick ray and the same dispatch to each object kind, and that nothing registered under the cursor changes.